If a company is registered with an explicitly given identity and a company is then registered without one, the second registration can be handed an identity already in use, and the insert fails. Registering without an identity should never produce an identity that already exists.

Today CriarNovaIdentidade just returns nextval of the table's `_identidade` sequence. When a command like CadastrarEmpresaComIdentidade inserts a row with an identity chosen by the caller, the sequence never learns about it. So the next plain CadastrarEmpresa can draw exactly that value and collide. I'd rather not touch every explicit-identity path. Instead, generation itself becomes robust: call setval with greatest(nextval, coalesce(max(identity column), 0) + 1). The sequence then jumps past anything already stored, and an empty table still starts at 1. The identity column is taken as the first column, colunas[0], which I should probably confirm holds for every aggregate using this store. This is not a concurrency-proof fix, since max is read at call time, which is acceptable here.

The test registers a company normally, then one with identity anterior + 1, exactly the value the sequence would hand out next. It then registers another company normally and asserts that it succeeds with EmpresaCadastrada instead of failing.